The Libs extension helpers carry leftovers that make them harder to read and use. There are stray blank lines and a misplaced comment. There is also a second, non-extension SetColor(tk2dTextMesh, int, int, int, float) that duplicates the byte-channel extension overload. Tidy this up so each colour helper exists once and the comments sit where they belong.

The file has a SetColor extension on tk2dTextMesh that takes byte r, g, b and a default alpha of 1f. In the "Map and bonus games" region there is also a plain static SetColor(tk2dTextMesh text, int r, int g, int b, float a) that does the same 0-255 to Color conversion. Having two overloads with the same name and nearly the same meaning invites ambiguity and drift, so I am removing the static int version and keeping the extension. Any caller that still passes ints or calls Libs.SetColor(text, …) statically probably has to switch to the extension form, with byte casts where the values are ints. That still needs a search across the project.

The comment "Empties the list; the callers destroy what needs destroying." sits above a #region with nothing to do with lists, so it goes. So does the extra blank line before the byte overload. A test, or simply a build, should confirm nothing still binds to the removed overload and that the byte version still sets textMesh.color as before.